The monitor control's style and model members have names that don't say what they are for. The colours for the two cursor marker handles are just "cursor" and "cursor highlight". Selection and visibility state has several different names across files. Align these names so styling the cursor handles and legend reads clearly and consistently everywhere the control uses them.

Right now the paint routine fills each of the two cursor marker polygons with a brush from MonCtrlStyle. The marker that MouseState names (1 for the first, 2 for the second) gets CursorHighlightColor, and the other gets CursorColor. The first marker's outline is drawn with darkRulerPen. The names suggest a colour for the whole cursor, yet they only colour the draggable handle. So I am renaming them to CursorHandleColor and CursorActiveHandleColor on the style and switching both fill branches over. The MouseState checks, the fill/outline order and the brush disposal stay as they are. This is a rename only, so what gets drawn should not change.

This fits a wider cleanup. The legend drawing moves to LegendBackGroundColor, LegendTextColor and LegendTitleFont. SelectedItemIndex and SelectedIndex both become SelectedSignal. SignalCheckBoxes becomes CheckBoxShowSignal. Every reference, including any outside these files, probably still needs a search so nothing points at an old name.

A test should pin that MouseState 1 gives the first handle the active colour and the second the normal one, MouseState 2 reverses that, and any other value paints both handles normally.